The code is full of redundant noise: `.gameObject` called on things that are already GameObjects, enum types qualified with their own class name inside that class, and needless casts and ternaries. It should be tidied so it reads plainly and IDE warnings go quiet, with no change in behaviour.

In SwatBase, the blood particle returned by `GameObjectManager.I.CreateGameObject` is already a GameObject. Calling `particle.gameObject.SetActive(true)` just returns the same object, so the `.gameObject` can go. Likewise, the wait checks compare `swat.state` against `SwatBase.State.WAIT` from inside SwatBase itself, where `State.WAIT` resolves to the same nested enum. Both edits keep the same meaning and only make the code read the way the surrounding code already does.

The same cleanup is worth doing across the project so it stays consistent. That covers `bestEffectObject.gameObject` in UIGameOverWindow, pooled lookups in the object manager, `? true : false` ternaries, the `(GameObject)` cast on generic `Instantiate`, and `pivot.transform` where `pivot` is probably already a Transform. I need to check each receiver's type before removing `.gameObject` or `.transform`, because on a Component those calls are needed. No behaviour changes, so an existing play-through is enough to confirm. There is no new logic for a test to pin.